The main menu has three display faults. The player profile's stats text never shows, leaderboard entries that get filled in can stay invisible, and selecting the last sector leaves its label unhighlighted while earlier ones highlight. All three should display correctly.

In the profile setup, `profilePic`, `profileNameText` and `rankText` are looked up under `profilePanel`, but `statsText` is never assigned. Anything writing to it probably hits a null reference, or the stats simply never appear. I'll look it up as the "StatsText" child, the same way as its siblings. In the leaderboard code, when `rank < list.Length`, `list[rank]` gets its name and score. But the pooled rows are probably inactive until used, so filling one does not show it. I'll activate the row before setting its contents. Ranks at or past the list length still fall through as before.

The world selection check guards `worldText[index - 1]` with `index < worldText.Length`. That is off by one, so when `index` equals the length, the last text is skipped even though it is a valid element. I'll compare `index - 1` against the length instead. Tests should check the stats text shows, that a set entry is visible while an out-of-range rank gives null, and that the last world label turns `selectDay`.